Calling GetObjectContextProc to get the current IObjectContext from mtxex.dll misbehaves. Its declared calling convention does not match how the native library exports GetObjectContext, which can corrupt the stack or crash under transaction server hosting. The import needs to match the native export so the context can be retrieved reliably.

The P/Invoke declaration for GetObjectContextProc binds to GetObjectContext in mtxex.dll with CallingConvention.Cdecl. Like most Win32 COM-style exports that return an HRESULT, this function is stdcall, so the callee cleans the stack. When the marshaller also cleans up under Cdecl, the stack pointer is off after each call on 32-bit. That probably shows up as a PInvokeStackImbalance diagnostic, corrupted locals, or sporadic crashes when MTS procs are loaded. The fix is to declare StdCall. I could just drop the CallingConvention argument, since the default on Windows is effectively Winapi/StdCall, but stating it outright is clearer.

The EntryPoint, CharSet, SetLastError, the HRESULT return attribute and the ref IObjectContext parameter all stay as they are. Other mtxex imports guarded by MtsProcsLoaded may have the same mistake and still need checking. A test should call GetObjectContextProc repeatedly in a 32-bit process and confirm there is no stack imbalance and that the HRESULT and context come back consistently.